Several screens (login, store, settings, plane market and others) have no working views, so their presenters have nothing to drive. This file still pulls in WPF control types and a view namespace that clash with the WinForms screens. Every screen should be a real WinForms view, wired to its presenter, that builds and can be tested.

This file imports System.Windows.Controls and Garlario.Core.View. It also aliases Label, TextBox and ToolTip to their System.Windows.Controls types, next to System.Windows.Forms. Once the missing screens exist as WinForms UserControls, any plain Label, TextBox or ToolTip in this file would still resolve to the WPF type, which is wrong for WinForms forms and panels. So I drop the WPF import and those three aliases, and the WinForms types win. I also drop the Garlario.Core.View import, since the views no longer come from there. I still need to check that nothing in the file uses a type from that namespace. The ContextMenu, ContextMenuStrip, DataGridViewButtonColumn and Keys aliases already point at WinForms, so I leave them alone.

I could have fully qualified every use instead, but that keeps a WPF reference that nothing needs. The tests should join each view to its presenter the same way the controller does, with IApplicationController mocked. For the store, they should check that the validate button passes the email and key to ActivateKey. For login, they should check that choosing a pilot calls SetPlayerId. For settings, they should check that loaded values show up in the controls. These tests need a display, so they run under xvfb-run.